The font dialog needs access to the exporter code, but importing it makes the unqualified `Path` and `Alignment` names in the dialog ambiguous, and the icon-loading `Path.Combine` calls elsewhere are also at risk. The project must keep compiling, and every window must still load its icons and images from the application folder.

FontDialog currently pulls in System.IO, Pango and several WaveEditor.Core namespaces. It declares its `GtkAlignment2` field as a bare `Alignment` and builds the icon path with a bare `Path.Combine` against `AppDomain.CurrentDomain.BaseDirectory`. Once I import WaveEditor.Exporter, the short names probably clash with types that namespace brings in, so the compiler either rejects them as ambiguous or binds them to the wrong type. Renaming or aliasing the exporter types would ripple into code I don't want to touch. Instead I'll spell out `Gtk.Alignment` and `System.IO.Path` at the points of use.

The same bare `Path.Combine` pattern appears in many dialogs and windows: About, NewPrompt, UpdateDialog, StartPageDialog, SplashScreen, and the widget that sets the default user photo. A `Path` type visible inside the WaveEditor namespaces would probably shadow System.IO.Path without any warning. So I'll qualify those calls too, including `GetFileNameWithoutExtension` for the recent-project buttons. The project dialog's `CheckName` and `CheckPath` calls move from `ref error` to `out error`, which likely follows a signature change elsewhere that I still need to confirm. A test should check that the solution builds and that each window still loads AppIcon.ico and its images from the base directory, whatever the working directory is.